The teacher absence code still carries explicit casts in its LINQ joins. They widen the reason ID to a nullable int so it can match the calendar activity's nullable TeacherAbsenceReasonID. These casts add noise to two already very long expressions. The same kind of redundant cast is being cleaned up in many other query sites across the business layer. I want these two joins to read the same as the rest. The results must not change: the same absence reasons collected per teacher, and the same answer to whether any came from calendar activities.

Right now the teacher loop builds the calendar activity absences with a chain of joins. It goes from CalendarActivities to CalendarActivityDays to CalendarActivityTeachers, then to ReasonData.AbsenceReasons. It filters on the teacher code and selects the reason. The last join matches a.a.p.TeacherAbsenceReasonID against s.ID, which is cast to int?. A second expression repeats the whole chain only to call Any() and set hasActivities. The cast exists because the activity's reason ID is nullable. The comment above the first expression says so. The key selectors of a Join must agree on one key type.

The other query sites being changed drop the same style of cast: (int?) on IDs, (long) on itemId, and the Func/Expression wrappers. That suggests the explicit widening is no longer needed. The key type should come out of inference, and the model types probably allow it, though I still need to check the types of TeacherAbsenceReasonID and AbsenceReason.ID. If inference cannot join int? with int, this will not compile. Then I would have to keep the cast or adjust a type, so the build is the first thing to confirm. I am changing both copies the same way so the collected list and the hasActivities flag stay consistent. I am not merging them into one query. That would be a larger change in behaviour and belongs in a separate cleanup. The comment about casting the reason ID to int? will be stale afterwards and should be reworded.

Null handling should stay as it is. An activity with no reason ID matched nothing before, and it should still match nothing. A test should cover a teacher who has an activity with a reason, a teacher whose activity has a null reason, and a teacher with neither. It should check the reasons returned for each and the hasActivities value.